A trip that was picked up before the current login, with some pieces noted as not picked up, cannot be delivered properly. Its barcodes are numbered over the full original piece count, but the app does not know which pieces were left behind. As a result, the pieces that were actually picked up do not line up with what the app expects. Drivers should be able to deliver such a trip by scanning only the pieces that were picked up, and the delivery should keep the pickup's note about the missing pieces.

Today the adapter's Add only creates MissingPieces as a fresh 255-byte array in the pickup branch. It then builds PiecesLookup with keys "id-1" through "id-count", where count is OriginalPieceCount. For a trip picked up in this session the missing bits are already set. For a trip picked up before this login, MissingPieces is probably null when it reaches the delivery side. The only record of which pieces were missing is the text the pickup wrote into BillingNote, for example "1 Piece(s) not picked-up\r\n-2, -5". Numbering off OriginalPieceCount also seems like the wrong basis. Piece numbers should run over the remaining Pieces plus the missing ones, which is what the pickup numbered.

In the delivery branch, for each trip whose MissingPieces is null, I'll allocate the array and regex out the line after "not picked-up" (allowing an optional \r). Each "-N" sets bit N through a BitArray, which is then copied back into the byte array. If there is no match, Groups[1].Value is empty and no bits get set. Trips that already carry MissingPieces are left untouched. The lookup count then becomes Pieces plus the popcount of MissingPieces. That needs MissingPieces to be non-null in both branches, which it now is for every trip. A piece number above the BitArray's bit count would throw, and BillingNote being null would also need a look. The test should deliver DR4001 by scanning only pieces 1 and 3 and check that the delivered BillingNote still ends with the "not picked-up\r\n-2" entry.